In the settings popup test, two clicks, on "GameTab" and on "Resume", call the pointer simulator directly and assert on the result. They bypass the shared test helper used elsewhere. That way no frame is stepped after the click and no message names which object failed. They should behave like every other click in the tests.

The test drives the settings popup by calling PointerSimulator.Click(Named("GameTab")) and PointerSimulator.Click(Named("Resume")) inside Assert.True. The base test class already has a protected Click(string name) helper. It asserts the click succeeded with a "{name} can't be clicked" message and then calls EngineLoop.Step(). These two raw calls skip that step and give a bare assertion failure. It is inconsistent with the rest of the suite, which already uses Click("Close"). I'm also tidying the helper to use PointerSimulator through a UnityEngine.EventSystems import instead of the fully qualified name.

Switching to Click adds one EngineLoop.Step() after each click. After GameTab, the arrow-key taps now run a frame later. After Resume, EngineLoop.Run(0.5f) follows anyway. So the extra frame should only make the test wait for UI state rather than change what it checks. The test should still confirm that Resume becomes interactable, that focus returns to "Settings", and that gameplay resumes.